When a player spends their last coin, for example buying an upgrade with exactly the coins it costs, the coin counter does not show zero. It keeps showing the old balance, or it goes blank. The counter should read "0" whenever the balance is zero. Other coin labels, such as the match-over screen, should show zero the same way.

The widget has two separate problems with zero. First, the Coins setter formats with "#,###", and that format turns zero into an empty string. Second, _buffer does double duty: it holds the pending total and also marks "nothing pending" with 0. Update only flushes when _buffer > 0, so a real zero total is never applied and the label keeps its last value. The fix is to format with "#,##0". The sentinel also has to move off 0. Coin totals should never be negative, so I'll treat -1 as "nothing waiting". flush will reset the buffer to -1, and Update will flush when _buffer >= 0. Another option is a separate bool flag, but the -1 sentinel keeps the change small. The match-over scene uses the same "#,###" format for its coin label, so it needs the same fix.

While I'm in this file, the CoinsChanged subscription is an anonymous lambda that is never removed. If the profile lives longer than the widget, the profile keeps a handler for a destroyed widget. I'll make the handler a named method and unsubscribe it in OnDestroy. A shop test should give the player exactly the upgrade's cost, buy the upgrade, run a frame, and check that CoinsLabel.text is "0".